In GiftPopup, SetAppropriateArtWork takes a single-letter parameter, n. Nothing in that name says it is the current gift day. The method indexes the giftBoxs array with it, so anyone changing the popup has to work out what it means. The parameter should get a name that states its meaning, with behaviour left exactly as it is. Similar vague local names elsewhere in the project are getting the same cleanup.

SetAppropriateArtWork first resets every gift box and sets its day label to the localized "day" text plus i + 1. It then takes each box whose index is below n - 1, shows its done image, applies bgImagePreviousColor and swaps in starDeactiveSprite. Finally it marks the box at n - 1 as today: bgImageCurrentColor, the localized "today" text, and PlayTween. So n is the 1-based day of the current gift, and the name hides that. I'll rename it to giftDay and update all four uses: the loop bound and the three giftBoxs[giftDay - 1] accesses.

This is a rename of a private method's parameter. Callers pass it by position, so they don't need to change, but I'll still check whether any call site uses a named argument. I'm not touching the edge cases. A giftDay of 0, or one larger than giftBoxs.Length, would still index out of range, exactly as it does today. Tests should confirm the behaviour is unchanged: for a given day, the earlier boxes are marked done and the box at giftDay - 1 is highlighted as today.